The device test for capturing moments covers location, fish and hazard moments, but not photo moments. A photo moment is the one kind whose value depends on a picture actually reaching the phone's storage and being linked to the saved moment. At present nothing checks that a user who has already allowed storage access can take a photo on the capture page, save it at the boat's GPS position, and find the image file still on the phone afterwards. The test should cover that path from start to finish, so that a broken camera or storage link is caught.

The capture test loops over MomentType.Location, Fish and Hazard. For each kind it builds a MomentCaptureViewModel, pushes a MomentCapturePage and waits for NonZeroLocation. It then fills in MomentText and runs SaveCommand. Saved moments are collected through the "new moment" message. The test then checks their types (Location comes back as Geo), the Chicago position, the fish type, and that Store.GetSpanOfMoments returns each one with a matching description. Photo moments are never exercised, so the camera and storage path has no coverage.

The smallest honest extension is to add MomentType.Photo to the same loop. That way it runs through the same GPS wait, save and store checks as the other kinds, and no second test has to repeat that scaffolding. Inside the loop, only the Photo kind runs TakePhotoCommand on the main thread and waits on ImageSelected before the text and save step. The wait matters because the camera result comes back asynchronously. Saving before ImageSelected turns true would store a moment with no image. The expected count goes from 3 to 4, and the type list gains Photo at the end. Saved moments are appended in the order the loop runs, so index 3 is the photo.

Permissions are an edge case. The test stands for a user who granted storage before, so I call CrossPermissions.Current.RequestPermissionsAsync(Permission.Storage) up front rather than letting a prompt stall the run. I don't assert on the result. Camera permission may need the same treatment, and I still need to check how the test device is set up.

The strongest assertion is on the stored record. I look up the photo moment by Id in what the store returns and check that File.Exists on its ImagePath. That pins down that the image was written to disk and the path was persisted, not just that the view model held an image. This needs System.IO plus the Plugin.Permissions namespaces. The existing Chicago and description checks then also cover the photo moment for free.